Several call sites carry explicit casts to int that do nothing. Examples are the byte counts passed to the serial port and socket writes, and a single checksum byte read from the data buffer. The casts clutter the code and suggest a type mismatch that isn't there. They should go, with behaviour left unchanged.

Right now end_of_data, the value LocateEndOfCommand returns, is cast to int before it goes to serialPort1.Write and to m_socClient.Send as the byte count. In the checksum routine, Data[checksumlocation] is cast to int before it is assigned to right_check. If end_of_data is already an int, the first two casts are no-ops. Assigning an element of Data to an int variable widens implicitly, so that cast is redundant too, at least for a byte or similar small integral buffer. This is a cleanup of code noise, not a fix for a fault.

Before I drop the casts I need to confirm that end_of_data is declared as int. If it were long or uint, removing the cast would fail to compile. I also need to check that Data's element type converts to int implicitly. No other code needs to change. Because behaviour should be identical, existing tests of command sending and checksum validation should still pass. A check that a known-good message still validates and a bad checksum still fails would pin this down.